The headless host can't show what Patrick looks like on the character select screen. A broken display prefab only shows up in the real game: wrong animator, no idle behaviour, leftover hurt boxes, missing skins. `status` also lists only bodies, so spawned clones and projectiles are invisible. I can't tell whether a thrown fruit (regular or freezy) or a held fruit visual exists, where it is, or what it is attached to. I want a `display` command that reports on the display prefab, and I want `status` to list loose spawned objects so scripted checks can cover both.

Right now `Status` yields one block per body, covering meshes, the CartwheelShield state and `idleVariant`. Nothing outside a body shows up. The command table has no way to put the survivor's display prefab into the scene. That matters because fruit firing now picks between `fruitProjectilePrefab` and `freezyFruitProjectilePrefab`, and the held and hand visuals come from `PatrickFruitSelection.Visual(body)`. Checking those paths means seeing the spawned objects themselves.

For `Display` I look up the SurvivorDef in `SurvivorCatalog.allSurvivorDefs` by `cachedName == "PatrickBody"`. If either the survivor or its `displayPrefab` is missing, I print a message and return. I instantiate the prefab at (0, 0, -30), away from the origin, and rename it to the prefab name so it doesn't carry a "(Clone)" suffix. I call `Step()` once so its components run before I read them. The report gives the animator controller name and the Base Layer state from what is probably the harness animator's `playing` map. It also gives the count of `PatrickDisplayIdle` components, hurt boxes and hurt box groups (including inactive children), and the skin count, using 0 when there is no `ModelSkinController`. I do this in the host instead of through a real lobby scene because the harness has no UI, and instantiating the prefab is what matters here.

In `Status` I add one line per object from `World.Objects` that is active and named "...(Clone)" or that carries a `ProjectileController`. Each line gives the object's position and its parent name, so a fruit on CarryPoint is easy to spot. The program also needs a `display` case in its command switch and a mention in the help text. Tests should pin the display report: the controller name, the idle component count being exactly one, and how many hurt boxes survive. They should also check that firing a fruit lists the right projectile name in `status`.